When F12 on a sales order line's product code picks a product, its routing does not land correctly on that line. The routing should be copied onto that line once, without a "Replace existing routing" prompt, and onto no other line. Today the routing gets attached with no real line id, or copied twice.

Two places copy a product's routing. In the F12 search path, once a product is picked, copyProductRouting runs with a detailID of 0 and the grid's data row. So the routing is not tied to the line's actual detail id. F12 calls loadProductInfo next, and loadProductInfo also calls copyProductRouting with itemID hardcoded to 0 and the last flag false. Between them the routing is either copied twice or attached to id 0, never reliably to the focused line.

The fix keeps the copy in one place. I drop the call in the F12 path and leave a comment saying loadProductInfo does the copy. In loadProductInfo I read the real id from itemsItemID on rowHandel and pass true as the last argument. From the test's expectation, true probably suppresses the replace-existing-routing prompt. I still need to check what that flag means inside copyProductRouting, and whether an unsaved line with no item id yet converts to 0. The test picks PIN-3 on line 1 through F12 and checks three things: no "Replace existing routing" dialog appears, the product code is set, and tblSalesOrderRoutingRoutings holds exactly one row for line1's detail id with PRESS.